The FrmWhatsApp partial class does not build cleanly. Several of its source files each repeat the same COM attributes on the class, declare members that are probably declared again elsewhere, and import namespaces from packages the project does not reference or no longer uses (MimeTypes, PriorityQueues, SunnyUI, Obsalin.MyClass). I want the form to compile without changing how its script-backed lookup methods behave.

Every part of FrmWhatsApp puts ComVisible(true) and ClassInterface(AutoDual) on the class, in one case before a blank line. Neither attribute allows multiple uses, so repeating them across partial files gives duplicate-attribute errors. I will take them off every part rather than keep them on one. First I need to check whether anything still hands the form to a script host. In this file, the Driver field and the Js* script strings (JsGetNumberId, JsCreateGroup, JsGetLabels and the others) are declared beside the methods that use them. The header still says Driver and the matching script field must be set before a call, so these members must stay reachable. I will remove them here, but only after confirming that exactly one declaration remains in another part of the class. I will also remove the using directives that resolve to nothing or are unused. SunnyUI is one case, since another part imports Sunny.UI.

Other parts need matching edits. ErrorHandler calls drop the leading this argument. Events is qualified as Obsalin.Events, probably because the short name is ambiguous. LblProgres_Click goes. sendMessage leaves one file, and I need to make sure it is still defined once. The check is that the project builds. A test should also confirm that a lookup method returns null, or its default, when Driver is null, because each method catches the failure and reports it instead of throwing.